The timer values in TimerManagerScript are hard-coded literals: 90 seconds for the round, 10 for the hint, 3 for the banner and 2 for the bump. Other scripts repeat the same numbers, so one tuning change means hunting through many files. These timings should be defined in one shared place and read from there everywhere.

Right now startTimer sets totalTime to 90.0f, startHintTimer sets hintTime to 10.0f, startBannerTimer sets bannerTime to 3.0f, and startBumpTimer sets bumpTime to 2.0f. Elsewhere the game manager writes "90s" into timerText on start and on retry. QuestionManager adds 7 seconds to totalTime for a right answer. If someone changes the 90 in one place and not the other, the label and the real countdown disagree.

I'll point each of these at a field on a shared Constants class. That covers totalTime, HintTimerSec, bannerTimerSec, bumpTimerSec and addingTime. While I'm at it I'll do the same for the title reset time and the drop-zone limits: the 15-child cap and the 90×130 child size. Each value should stay what it is today, so behaviour doesn't change. A test should check that the round starts at the configured total and that the timer label shows the same number. It should also check that the hint, banner and bump timers get their configured durations.